The hand list does not keep loading hands as the user scrolls. Once the first batch is on screen, reaching the bottom brings nothing more, so large sessions cannot be browsed. The list should fetch more hands as the end comes into view.

The hand list view is backed by a HandViewsLazyCollection as its DataContext, which can report whether more hands remain (HasItemsToLoad) and fetch more asynchronously (LoadNextAsync). Nothing in the view's code-behind currently asks it for more when the user scrolls, so the list probably stays at whatever was loaded first. I will hook the ScrollViewer's ScrollChanged event and request ten more hands once VerticalOffset is within 50 units of ScrollableHeight. The handler also needs wiring in the XAML, which I still have to check.

ScrollChanged fires many times during one scroll gesture, and the load is awaited. Without a guard, several LoadNextAsync calls could overlap and load duplicate batches, so I keep an isLoadingHands flag that is set before the await and cleared after it. The handler returns early when the DataContext is not the lazy collection or when there is nothing left to load. A test should confirm that one trigger near the bottom loads exactly one batch of ten, and that no load happens further up the list or after the collection is exhausted.